When a Visio stencil fails to load, the user sees an error, but the report generator carries on as if startup succeeded, with the remaining stencils never set. Startup should instead fail and name the stencil that could not be opened. Also, each run starts a fresh document, but some page state from an earlier run still carries over.

Right now OpenStencils catches any load failure itself. It shows a "Cannot open Visio Stencils" message box with the stencil path and the error text, then returns. The stencils after the failing one stay unset, and StartVisio, whose try/catch around OpenStencils only sees errors outside that inner block, still reports success. Later drawing code probably then hits null stencils. StartVisio already has a catch meant to report failure, so I will let OpenStencils rethrow instead of swallowing the error. The new exception carries the stencil path plus the original message, and keeps the original as the inner exception. A bool return would also work, but it would duplicate the failure path that the existing catch already provides. I still need to check that StartVisio's catch shows the message text, so the stencil name reaches the user, and I will update its comment.

Separately, StartVisio rebuilds listDiagram and DocObj from the template on each run, but TopPage is never reset, so a value from a previous run leaks into the next. I will reset it to false next to listDiagram. A test should check two things. First, a missing stencil file makes StartVisio report failure with that path in the message. Second, a second run starts with TopPage false.